When a report's data space cannot be loaded, for example because it is a bare template with a measure and a column but nothing behind them, the user is not clearly told that loading failed. Opening or refreshing such a report should show the standard error dialog that explains the failure, instead of failing silently or letting the exception escape. This matters because users otherwise cannot tell an empty report from a broken one, and an uncaught failure could take down the designer.

LoadData on ReportDocumentLayout is the path that turns the document's CyraVexDataSpace into live data. I still need to confirm what it does today when that fails. Probably the exception is either swallowed or allowed to propagate to the caller. Either way the user gets no readable report. The app already has an exception dialog in CyraVex.Forms.Messages, SimpleExceptionBox. I want LoadData to catch the load failure at this boundary and show it there. That keeps the report document usable afterwards. The other option is to make every caller wrap LoadData, which would spread the same handling around and make it easy to miss a call site.

To reproduce the failure I need a real client. I create a temporary repository, log in as admin through ClientManager, and build a DataSpace holding one measure with a single double column. I save only its scheme as XML and wrap it as a DataSpaceTemplate. That gives a structurally valid definition that has nothing loadable behind it. I call LoadData with null, the same argument other tests presumably use, so the only unusual thing is the data itself.

The test has to pin down that the dialog actually appears. The box is probably modal, so a WinForms Timer polls Application.OpenForms, closes the box once it is found, and records that it was seen. Its ticks still run inside the modal loop. If no box appears, LoadData returns and the flag stays false. If it throws instead, the test fails outright, which also covers the propagation case. The temporary repository file is deleted after loading so it does not linger.